Intent extra keys such as "trip2athens.extra.ITEM_ID", ITEM_INDEX, ITEMS_LIST and ITEMS_KIND are typed as raw string literals in every activity and fragment that sends or reads them. If one copy gets a typo or drifts from the others, the receiving screen silently gets a default value or a null array. The keys should be defined once and shared by every sender and receiver.

In this activity the trip id is read from Intent with the literal "trip2athens.extra.ITEM_ID" and a default of 0. The day-details launch puts the position under "trip2athens.extra.ITEM_INDEX" and the day ids under "trip2athens.extra.ITEMS_LIST". GetToAthens reuses the ITEM_INDEX literal to carry the trip id. Nothing ties these strings to the ones the receiving screens read. A mismatch compiles fine and only shows up at runtime, either as a default index or as a null list that makes the details screen close.

I'll refer to each key by a named member on Data.Constants so the compiler catches misspellings. The values stay the same so already-delivered intents keep working. Leaving the literals in place or using a per-class private const would keep the duplication across files. I'm not changing what is sent, so GetToAthens still passes the trip id under the index key. The same replacement has to happen in every other sender and receiver, including ITEMS_KIND, the shopping-company point type and the filter keys. A test should check that each constant equals its old literal, and that a launch still delivers the index and id list the target screen expects.